The text dump of the active UI lists toggles by their raw game object names. When two toggles share a name, the dump shows duplicate entries that can't be told apart, so a test or script can't say which one it means. Input fields and dropdowns already get distinct names in the dump. Toggles should be named the same way, so every listed toggle is unambiguous.

Today `Screen()` walks all `Selectable`s once for input fields and dropdowns and passes each through `Numbered(seen, control)`. That helper appends "#n" when a name has already appeared, so duplicates become distinguishable. Toggles come from a separate later pass over `FindObjectsOfType<Toggle>()`, which uses `toggle.gameObject.name` directly. Sibling toggles with the same name therefore print identically, and they never share the `seen` counter. I could call `Numbered` inside that second loop, but a `Toggle` is itself a `Selectable`. The simplest and most consistent fix is to handle it as another branch of the existing selectable loop and collect entries into a list that is printed later.

Printing after the buttons line keeps the output order unchanged, and the section still appears only when there is at least one toggle. The `enabled` check carries over. Toggles now share the `seen` dictionary with input fields and dropdowns, and `seen` is keyed by whatever `Numbered` builds. Whether a toggle can collide with a field of the same name depends on that key, which I should check. The header comment needs to mention toggles. A test should set up two enabled toggles with the same name and check that the dump lists both, distinguished by a "#n" suffix, each with the correct on/off state. It should also check that no toggles line appears when there are none.